When a recording stops, the block that fills in the end time, video length and file size on the current record sets each value through a throwaway local variable, one of them misspelled. It should assign directly and read cleanly, with behaviour left exactly the same.

When the current record file is still open, the stop path sets its end time to now. It then copies the stopwatch's elapsed seconds into a local VedioLength and from there into _VedioLength. If the file exists on disk, it reads FileInfo.Length into a local FileLenth and copies that into _FileSize; otherwise _FileSize gets -1. Neither local is used again, and FileLenth is misspelled, so both add noise for no gain. I will assign the truncated (long) cast of Elapsed.TotalSeconds and FileInfo.Length straight to the fields.

The order of the calls and the File.Exists guard stay as they are, so the fields end up with the same values and the -1 fallback for a missing file remains. I will leave the odd field name _VedioLength alone, because renaming it would reach beyond this method. A test should check that stopping gives the same length in seconds and the same file size as before, and -1 when the file is missing.